The registry code in the FenveTo settings classes uses vague local names. The registry key is called `restore` in every `WriteToRegistry`, even though nothing is restored there, and `rk` in `ReadFromRegistry` and the two startup helpers. One catch block also declares an exception variable it never uses, which triggers a compiler warning.

I'd like the locals renamed to say what they hold and the warning cleared, so these methods read clearly and the build output stays clean. Behaviour must not change: the same keys and values are read and written, and the return values stay the same.

Each settings class has a `WriteToRegistry` that follows the same pattern. It builds a delimited string in a `StringBuilder`. It opens `KcastRegistryPath` under `Registry.CurrentUser` with `CreateSubKey`, stores the string under its own value name (`KcastKey`, `PMKey`, `BMKey`, `CurrencyKey`, `OilIndexKey` or `ConfigKey`), and closes the key in a `finally`. The local that holds the opened key is named `restore` in all of them, which is misleading because these methods write and never restore anything. `ReadFromRegistry`, `WriteKcastStartUpToRegistry` and `DeleteKcastStartUpFromRegistry` call the same variable `rk`, which says nothing. Near the top of the file, one catch block declares `Exception e1`, never uses it, and only calls `resetInternalValues()`. That produces an unused-variable warning.

The fix is to pick names that describe the value. In the `WriteToRegistry` methods the key is always the shared settings subkey, so `settingsKey` fits. In the three helpers it is just the key being read from or written to: the settings path in `ReadFromRegistry`, and `KcastStartUpPath` in the two startup helpers. There `registryKey` is accurate without claiming more than it knows.

I considered one name for every method. `settingsKey` would be wrong for the startup helpers, since the Run path is not the app's settings. `registryKey` everywhere would lose a little meaning in the write methods. I also considered deeper restructuring, such as moving to `using` blocks or extracting a shared helper for the open, set and close sequence that repeats across the classes. That would alter control flow in the `finally` blocks and the exception paths, which is more than this cleanup should carry.

For the catch block, I drop the variable name and keep `catch (Exception)`, so the handler still catches the same exceptions and still resets values. The other catch blocks name `e` and use it in their bodies, so I leave them alone. I keep every `SetValue` and `GetValue` argument, the quoting of `Application.ExecutablePath` in the startup entry, the blank-value approach to turning startup off, and each `bool` method's `return true` after its `finally` exactly as they are. Any behavioural question, such as what the `finally` does when `CreateSubKey` never returned a key, deserves its own separate look rather than being folded into a rename.

Each rename is local to a method, so nothing outside the method depends on these names and no callers need to change. The main risk is missing one occurrence inside a method, most likely in a `finally` block. That would fail to compile rather than silently misbehave. I have to hit the declaration, the assignment from `CreateSubKey`, the `SetValue` or `GetValue` call and the `Close` call in each method. The nested classes repeat the pattern several times, so I go through each one.

Because behaviour is meant to be unchanged, tests should pin that down rather than check anything new. A round-trip test should write each settings class and read it back under `KcastRegistryPath`, checking that every value name still holds the same serialized string. Another should confirm the startup entry under `KcastStartUpPath` is still written with the quoted executable path, and that the delete helper still leaves an empty string. A clean build with the unused-variable warning gone confirms the catch-block change.